The DirectX path object gives wrong or stale results once it has been changed. The cached geometry and the GDI+ path it exposes are not rebuilt after adding segments, text, figures, transforms, widening, flattening, reversing or a fill mode change. Stroked open figures come out closed. GDI+-rendered text ignores its transform. Two-point curves draw nothing. CloseAllFigures leaves the last figure open and mishandles text and flatten commands. Reverse swaps figure starts. Bézier start points get the wrong point type, and flattening a curve starts from the wrong point. Hit tests on an empty path throw. It should match GDI+ GraphicsPath.

Right now the object caches results. The GDI+ path getter builds once when `path` is null and then keeps returning that object. The Direct2D geometry is likewise held until something releases it, and most mutators never do: AddLineCore, AddBezierCore, AddPath, the close and open commands, AddString, Flatten, Reverse, StartFigure, TransformCore, Widen and the auto-property FillMode all just edit CommandList or a field. I will call ReleaseGeometry(false) at the end of each mutator. In TransformCore I call it first. FillMode becomes a backed property that releases only when the value actually changes. For the GDI+ path getter, I rebuild on every read instead of tracking a second dirty flag, because building is cheap next to the risk of missing a mutator.

Geometry building has two faults. When a String command arrives while a sink figure is open, the glyphs are added without ending that figure, so I end it first, CLOSED for fill and OPEN for stroke, and decrement openCount. Also, OptimizeGeometryRenderingPerfomance always rebuilds through a union with an empty geometry, and that closes open figures. I will only run it for fill geometry so that strokes keep their open ends. In the GDI+ text fallback the comment already says the matrix is not applied. The glyph-run path applies command.Matrix during the union, so in the fallback I will transform the GraphicsPath by the same matrix before handing its points to CreatePathCore.

AddCurveCore treats count as the segment count, but it returns when count is below 2 and uses the straight-line case at count == 2. That means two points produce nothing and three points produce a single line. Both overloads move down by one so that one segment becomes a line.

CloseAllFigures keeps an openCount that can go negative. It never counts String as something that ends a figure, and it never closes a trailing open figure. I will rewrite it so that Open, String and Flatten insert a Close when a figure is open. A Close resets the count to zero. A Line or Bezier with OpenPoint set inserts a Close before it if a figure is open, and it marks a figure as open. A final AddCloseCommand closes whatever is still open. In Reverse, each segment currently keeps its own OpenPoint. Once the order is reversed, though, the figure-start flag belongs to the segment that is added next, so I carry it forward in a local variable.

The path data conversion has three problems. A Bézier whose start point differs from the last point uses type 3 for that start point, which should be a line point (1). After a Close, startFigure is set to false when it should be true, and lastAddedPoint is not reset, so the next figure's start point can be deduplicated away. ProcessFlatten caches points.Count even though the loop probably changes the list as it expands curves. It also backs up to the preceding start point only when that point is a figure start, which is wrong for curves that follow a line. I will read the live count and always step back one point when i is not 0. IsVisible and IsOutlineVisible will return false when FillGeometry is null instead of dereferencing it.

Tests should check several things. After adding a line, both IsVisible and the GDI+ path reflect it. A two-point AddCurve gives a line. CloseAllFigures on "line, line, string, line" puts Closes before the string and at the end. Reverse keeps figure boundaries. An open figure hit-tested with IsOutlineVisible does not pick up a closing edge. Transformed text that goes through the GDI+ route ends up in the expected place. An empty path returns false from both hit tests.